In the stage spawn-schedule code, the per-event difficulty ramp sits in a local called `temp`, which says nothing about its role. Elsewhere, a freshly spawned enemy clone is held in a variable called `destructionEffect`. Both mislead readers. Rename them so the names match their purpose, with no change in behaviour.

In this stage's event builder, each event gets a `temp` value equal to `i * 0.02f`. It is subtracted from `_minTime`, and a random offset scaled by `_randTime` is added on top, so the gaps shrink as events go on. The comment above already describes this as shrinking the gaps, and the name `temp` hides that. I rename it `ramp` and leave the arithmetic exactly as it is. The template pick from `GetFastRandomInt(18)` stays untouched. So does the fact that late gaps can go negative, which the comment says makes the event fire on the next tick.

The sibling stage builder does the same thing with `i*0.01f`, so it gets the same rename. In `popEvent`, the cloned spawn object is called `destructionEffect` even though it is a spawned scene object, so it becomes `spawned`. These are local renames only. A test only needs to confirm that, for a fixed random seed, event times and spawn positions come out the same as before.